The CSJ interstitial ad adapter reaches the central ad manager through the generic `SingletonComponent<ADMgr>.Instance` wrapper in every native callback: show, close, render success, load fail and load ok. The GDT banner, interstitial and reward adapters and the CSJ reward adapter do the same. The callbacks should instead go through `ADMgr.Instance` (and `ADMgrListener.Instance` where the listener is used), so that all adapters use one access form. Every callback must still forward the same SDK type and tag strings to the manager as it does today.

Each callback that arrives from android/ios in `CSJInterstitialADMgr` looks up the manager through `SingletonComponent<ADMgr>.Instance`. Where there is a null check, it calls that accessor twice: once for the check and once for the call. `TTInteractionShowed` triggers a show with an empty tag. `TTInteractionClosed` triggers a close with "ADVIDEO_CLOSE". `TTInteractionRenderSuccess` triggers completion with "ADVideoComplete" and then sets `m_IsCompleted`. The load-fail handler forwards only when `m_WhenLoadFailIsReload` is set, and it passes the fixed tag "TTInteractionLoadFail" rather than the native message. `TTInteractionLoadOk` calls `TriggerADLoadOk` with no null check.

The goal is for the adapters to name `ADMgr.Instance` directly instead of going through the generic wrapper. I will rewrite the access expression and nothing else, keeping this a mechanical substitution. I will not reshape the callbacks, for example by caching the instance in a local or adding helper methods. A wider change would make it harder to confirm that behaviour is unchanged across several adapters, and the call sites are short enough to read as they are. The null checks, the `m_WhenLoadFailIsReload` condition, the tag strings, and the point where `m_IsCompleted` is set all stay exactly as they are.

The same edit has to reach the GDT banner, interstitial and reward adapters and the CSJ reward adapter. In the reward adapter, `SingletonComponent<ADMgrListener>.Instance.RequestReward` also becomes `ADMgrListener.Instance.RequestReward`. Other files probably use the wrapper as well, so I will search the project for any remaining `SingletonComponent<ADMgr>` and `SingletonComponent<ADMgrListener>` uses. I still need to confirm that `ADMgr` and `ADMgrListener` each expose a static `Instance` that returns the same object the wrapper did. If they return something different, the null checks could start behaving differently.

A test should fire each native callback and check two things. First, the manager receives the same trigger with the same SDK type and tag string as before. Second, the guarded calls are skipped when the manager instance is null. For the load-fail path, the test should check that nothing is forwarded when `m_WhenLoadFailIsReload` is false. For the reward adapter, it should check that a close after a completion requests exactly one reward and that the flag is cleared afterwards.